The save code for the EDC_MaterClass model hard-codes each VarChar parameter length as a bare number: 4 for Class and SClass, 1 for ResCom, 2 for PrCode. The same numbers are repeated in the update path and again in the insert path. Nothing ties them to the column definitions or to each other, so a column resize could easily be applied in one place and missed in another. The parameter lengths should come from one named definition per column, and the SQL sent and the parameter sizes must not change.

Today the save routine builds two kinds of command. On update it appends "[Class]=@Class" and the like only for fields whose value differs from the cached field (Class against _class, SClass against _sClass, and so on). Each such field gets a parameter through SqlHelper.AddWithValue with SqlDbType.VarChar, a literal length, and the value passed through EvalSqlString(false, true, ...). On insert it writes all four columns into [dbo].[EDC_MaterClass] with the same four AddWithValue calls and the same literal lengths. So each size appears twice: 4 for Class, 4 for SClass, 1 for ResCom and 2 for PrCode.

Nothing is broken at runtime. The problem is upkeep. The lengths have no name, and they are copied between the update and insert branches. If PrCode ever grows to three characters, someone has to find both 2s, and a 2 is a poor search target. If one is missed, the two paths quietly disagree about how long the value may be. Other models in the same namespace have the same pattern. The EDC_MaterClassDetail model repeats 4, 25, 4, 35, and EC_TransitTime repeats 15 and 2, with a comment restating the column size. So this looks like a broad cleanup where each model names its column sizes.

I'll give each column a size constant: CLASS_SIZE, SCLASS_SIZE, RESCOM_SIZE and PRCODE_SIZE. I'll use them in both the update and insert calls. These constants probably belong with the class's other table-level definitions in this file, next to its other constants. I'd rather keep a constant per model than put shared constants in one place. PrCode and Class happen to have the same length in several tables, but each table owns its own schema. Tying EDC_MaterClass.PrCode to EC_TransitTime.PrCode would create a link that isn't real. Reading the length from the database schema at runtime is another option, but it adds a round trip and a failure mode for no gain here.

The values must be exactly the old literals: 4, 4, 1, 2. Any difference changes the declared parameter size. That affects how SQL Server caches plans for the statement, and it may change how an overlong value is handled. It's worth checking whether the data validator from GetDataValidator also hard-codes these lengths. If it does, it should probably use the same constants so validation and persistence can't drift. I haven't confirmed that yet. The SeqNum key parameter and the WHERE clause use the untyped AddWithValue overload and don't involve a length, so they stay as they are.

Nothing outside this file has to change for this model. The same constant-per-column treatment is going into the sibling models at the same time. Those are Class, ClassDesc, SClass and SClassDesc on the detail model, SenderID and PrCode on the transit-time model, ComputerName on the store and computer model, and Add_SideMark on the detail-note model. That keeps the convention the same across the namespace. The comments that restate a column size will be stale once the constant carries the meaning, and they can be trimmed in a follow-up.

A test should check that behaviour is unchanged. After a save that changes all four fields, the command's parameters @Class, @SClass, @ResCom and @PrCode should have Size 4, 4, 1 and 2 and type VarChar. An insert should produce the same sizes. A further test should pin each constant to the real column length in the database schema, so a later schema change that isn't mirrored in code fails loudly. Finally, a save with no changed fields should still not run an update.